The sending methods in the MailKit emailer are hard to read and review. Local variables carry meaningless numbered names such as message2 and bodyBuilder1. The code is also full of redundant casts: keys cast to object after being cast to string, null cast to string in credential lookups, and exceptions cast to object with a null-conditional ToString in log strings. I want these methods cleaned up so the names say what each value is and the expressions say only what they need to. Sending, logging and error handling must stay exactly as they are today, because callers rely on that behaviour.

There are three sending paths. The first overload builds a MimeMessage called message2 and a BodyBuilder called bodyBuilder1, adds CC, BCC, inline images and attachments, and sends through a MailKit SmtpClient. The second does the same work but appends progress and errors to a ref string log. The async variant further down already uses messageToSend and builder as its names. So the two synchronous methods are out of line with their sibling, and a reader comparing the three has to translate names back and forth. I will rename message2 to messageToSend and bodyBuilder1 to builder in both synchronous methods. That lines them up with the async method and makes a side-by-side read straightforward.

The casts are the second problem. In embeddedImages[(object) (string) key], the string cast does matter: the key comes out of Hashtable.Keys as object, and a reference cast keeps the existing throw-if-not-string behaviour. The outer object cast adds nothing, because the Hashtable indexer already takes object. I will keep the (string) cast and drop the (object) one, so a non-string key still fails the same way. The (string) null passed to GetCredential can simply become null. The overload taking host, port and authentication type is the only three-argument form on ICredentialsByHost, so nothing becomes ambiguous.

In the catch blocks, the pattern ((object)cc)?.ToString() + ((object)ex)?.ToString() is a long way of writing string concatenation. C# concatenation already turns a null operand into an empty string and calls ToString on objects. Writing cc + ex therefore produces identical text, including when cc is null. The Spanish log messages themselves stay character-for-character the same. The BCC error messages currently log cc rather than bcc. That looks like a mistake, but fixing it would change log output, which this cleanup must not do. It deserves its own look later.

I considered going further: fetching the credential once instead of calling GetCredential twice per Authenticate, or merging the duplicated image and recipient loops across the three methods. Both would touch behaviour or structure that reviewers would need to re-verify. The double lookup could in theory matter for a custom ICredentialsByHost. I am keeping this purely mechanical, so each edit can be checked at a glance as meaning-preserving. The existing comments about the null CC Trim and about missing attachment files still describe the code accurately, so they stay.

No other files need to change. Every renamed identifier is local, and no public signature moves. I just need to make sure every use of message2 and bodyBuilder1 in both synchronous methods is renamed, including the Cc, Bcc, Body and Send calls, so nothing is left dangling and the build catches any miss.

For tests, the observable contract is what matters. A test should render the MimeMessage for a given set of inputs and pin down the recipients, subject, HTML body, linked resources with their ContentIds, and attachments. It should also pin the exact log text from the ref-string overload, including a case where the CC or BCC parsing fails. Those error lines should still end with the cc value and the exception text, and a null cc should contribute nothing. A non-byte-array image value should still throw an invalid cast.